Programs built in the programmable grid misbehave in several ways. An IF block without an ELSE, or an I/O-condition IF block, leaves stale state behind, so later IF blocks in the same program evaluate wrongly. A Jump placed outside any repeat loop crashes the run. If an axis move with completion-wait fails, or the controller answers with an error message, execution just carries on as if nothing happened. Programs should run nested and sequential IF blocks and free-standing jumps correctly, and stop cleanly with the error recorded when a move or the controller fails.

The interpreter loop keeps several parallel lists that act as stacks: StackIfToEnd and StackForIfChk for every IF kind, StackIfDoValue and StackIfElseEnd for plain IF/ELSE, StackIfInEnd for the I/O-input IF variants, and StackForUnitNo, StackForDoTimes and StackForNow for repeat loops. Right now IfEnd only pops StackIfToEnd and StackForIfChk. When a plain IF has no ELSE, whatever the start pushed onto StackIfDoValue and StackIfElseEnd is probably never popped. The next IF/ELSE then reads the wrong top entry. I can tell this IF had no ELSE because the top of StackIfElseEnd still holds this end unit's own UnitNo. So at IfEnd I pop StackIfDoValue and StackIfElseEnd only when the list is non-empty and that top value matches programmableGridList[cnt].UnitNo. That leaves an enclosing IF/ELSE's entry alone.

The I/O variant has the opposite problem. IfIOEnd never pops StackIfInEnd, and IfIOElseEnd always does. The entry has to survive while an IfIOElseStart still follows, because that branch needs it. It should go as soon as the chain ends. So both IfIOEnd and IfIOElseEnd pop StackIfInEnd only when the next unit's UnitType is not IfIOElseStart. That gives one rule for both end types instead of two rules that disagree. Both now index cnt + 1. I still need to check whether an I/O IF end can ever be the last unit in programmableGridList. If it can, that lookup needs a bounds guard.

Jump currently pops the three loop stacks without any check. That assumes every jump leaves a repeat loop. A jump at top level makes RemoveAt(Count - 1) run on an empty list and throw. I guard the pops with StackForUnitNo.Count > 0 and leave the target search loop after it as it is. One thing I'm not handling: a jump inside a loop that lands back inside that same loop still discards the loop frame. That behaviour doesn't change here and deserves a separate look.

For the two axis-move cases with GetCompletedWait() == 1, BUSYWait's result is thrown away today. From how it is called, it probably returns false on cancellation or an axis fault. I make the interpreter return false right away when it does, the same way the surrounding method already reports failure. I chose that over logging and continuing, because continuing to the next motion after a failed move is what we want to prevent.

In the reply parser, the "E" message from the controller is currently a no-op break, the same as "W". I now add an entry to ErrorList made of ProcessingUnitNo and _communicationLoop.ReceiveCommand, call CancelStopProc, clear IsRunning and return false. Warnings stay ignored. I still need to check that CancelStopProc is safe to call from this point, and that callers treat a false return here as a stop rather than a retry.

Tests should cover a program with an IF without ELSE followed by an IF/ELSE, where the second block must pick the correct branch. They should also cover nested IFs where only the inner one lacks an ELSE, an I/O IF followed by an I/O ELSE, and an I/O IF standing alone, each checking that the stacks end up empty. A Jump outside any loop must run without an exception. Also needed: a simulated BUSYWait failure and a controller "E" reply, each checking that execution stops, IsRunning is false and, for the error reply, ErrorList holds the unit number and the received text.